When you try to dig in a spawn chunk, the game shows the text for the ActionError "CantDigInTutorialMode". The protocol's error names have been renamed, so that name is stale. Every spawn-zone refusal should show one consistent message, and the file should build against the current localization code.

Right now, digging at a position whose chunk has IsSpawnChunk set looks up the text through Language.Get with the key "ActionError.CantDigInTutorialMode". It then queues it on the main thread to HUD.Instance.SystemMessagesWnd in yellow. The protocol ActionError enum now uses upper-case names. The other spawn-zone paths, in ItemBlock and ItemSlab, are moving to ActionError.SPAWN_ZONE_RESTRICTION, so digging should use that value too. That gives all three one localization key, "ActionError.SPAWN_ZONE_RESTRICTION". Keeping a separate dig-specific value isn't worth it, because the restriction is the same one.

Language now lives in Assets.Scripts.Localizations, so I need that using. The ChatWindow, Options and IXTETEC.Extensions usings probably aren't needed any more, though that needs a compile check. The English language file needs the new key; otherwise Language.Get returns the raw key and logs a warning. A test should confirm that digging in a spawn chunk posts the localized spawn-zone text and not the key.